In the calving book under Mono, opening the print preview a second time shows the pages from the previous showing rather than a fresh render. Also, clicking Print after a preview draws the pages on screen again rather than sending them to the printer. Both preview and print should behave correctly every time.

Today Previewbtn_Click just calls PrintPreviewDialog1.ShowDialog(), and Printbtn_Click calls PrintDocument1.Print() directly. Under Mono, the preview dialog sets its own preview print controller on PrintDocument1 and holds on to the pages it generated. Two things follow. A later ShowDialog reuses the stale pages. A later Print still goes through the preview controller, so the output goes to the screen and never reaches the printer.

The least invasive fix is to handle each entry point. Before showing the preview, I reassign PrintPreviewDialog1.Document to PrintDocument1, which makes the dialog regenerate. Before printing, I set PrintDocument1.PrintController to a new StandardPrintController. I am not rebuilding the dialog or the document each time, because that is heavier and would lose designer wiring. A test should check three sequences: a preview followed by a second preview shows current data, a preview followed by Print reaches the printer, and Print on its own still works.